After the aquarium view rotates, the spotlights above a fish tank holder end up out of line with the tanks they should light. They should sit over the tanks the same way before and after rotation, so the lighting looks correct.

When the holder repositions on rotation, each tank gets CenterX plus its own offset from Locs. The spotlights instead get OrientationMath.GetScaleToMatchRotation(CenterX), along with _scale and OffsetForLight. The existing comment itself says CenterX has already been scaled, so this is a second scaling. That second pass is what pulls the lights away from the tanks. How far they drift probably depends on what GetScaleToMatchRotation returns for the current orientation, which still needs a look.

The simplest fix is to give spotlights.SetPositionsOnRotate the same CenterX the tanks use, and update the comment to say so. The other route would be to scale the tanks' centre a second time too. I don't want that: the tank placement looks right, and double scaling is the actual fault. I still need to check inside SetPositionsOnRotate that it doesn't expect a pre-scaled centre, since it also takes _scale. A test should rotate a holder and check that each spotlight's X lines up with its tank's X, allowing for OffsetForLight, in every orientation.